The HasRandomObjective and IsJumping head conditions only read the agent's memory, yet they work only for HeadBaseBehaviour agents. Any other BaseTreeAgent evaluating them fails on a cast. They should work for any tree agent, without the redundant cast noise.

Today HasRandomObjective and IsJumping downcast the incoming BaseTreeAgent to HeadBaseBehaviour just to reach memory, then read the "RandomObjective" vector or the "IsJumping" bool. The condition signatures accept any BaseTreeAgent, and the cast adds nothing if memory is reachable from the base type, which the simpler form relies on. The cast also makes these conditions throw for any agent that is not a head, so a shared memory check becomes head-only for no reason. This matches a wider cleanup of redundant casts across the project, such as the `as` after GetComponent<T> and the `(bool)` casts on Unity objects.

I drop the cast only where nothing head-specific is used. IsBeingCarried and IsRandomObjectiveInvalid still need a look to see whether they use HeadBaseBehaviour members. If they do, they keep their cast. A null memory would behave as before. A test should confirm head agents give the same results, and that a non-head BaseTreeAgent can evaluate both conditions without an exception.